When picture validation fails partway through with an exception, the validation report file is never closed. Whatever was already written can be lost or left locked. The report should always be closed, keeping every line written before the failure, even when a check throws.

Right now the method writes the header lines to validationFile and calls ValidatePictures. Then it writes a separator and the "Validation.Ended" line, and only after that does it call Close. If anything inside ValidatePictures throws, control leaves before Close. Buffered output is probably never flushed, so the partial report that would explain the failure can come out empty or truncated, and the handle stays open until finalization.

I'll wrap the validation call and the closing lines in try/finally and move Close into the finally block. A using block would also work, but the writer is created and written to earlier in the method, so try/finally changes the least. The footer stays inside the try on purpose. A run that failed shouldn't claim it "Ended" normally, and the exception still propagates to the caller. A test should make a check throw and confirm the file exists, holds the header and any lines already written, has no Ended line, and can be reopened.